The record grid is driven under different method names from one view to the next. This project view binds, lays out and configures its grid through one set of calls, while the goal, benefit and contact views use other names for what look like the same operations. That makes the views hard to compare and the grid hard to change. I want this view to use the grid's single, consistent API, as the sibling views are being moved to. Its behaviour should stay the same: the same bound rows, stored layout, row opening, hint and caption text, sorting and row numbering.

Today this view sets the owner id on projectRecordSource from objModelObj.ProjectId, binds it with setListContext, fetches a BenefitGridForm through CurrentDocument().GetMetricValue(10030L) and hands it over with setCurrentMetricValue. When a row is opened it checks that the sender is projectGrid, fetches the record with GetClickedRecord, and casts it with "as Metric3". Rows that are not a Metric3 are ignored. InitializeComponent then configures the grid with setEmptyRecordsText, setNewRowText, setShowListNavigationButtons(true) and setShowRowNumbers(true).

The problem is naming, not logic. GoalGridView calls the same old names. BenefitGridForm calls single-letter methods such as a, h, i, x and w. ContactGridForm2 uses Initialize, RegionAction, SetAddRowPrompt and SetGridCaption. All of these are moving to one vocabulary: SetDataSource, ApplyGridLayout, GetRecord, SetHintText, SetCaption, SetAllowSort and SetShowRecordNumbers. This view has to follow, or it will stop matching the grid it calls.

I keep the change to a one-for-one rename at every call site and leave the flow around them alone. I map each old call the same way the sibling views do. GoalGridView, which calls the same old names, pairs setShowListNavigationButtons with SetAllowSort, setNewRowText with SetCaption and setEmptyRecordsText with SetHintText. I follow that pairing exactly rather than guessing from the names. BenefitGridForm now gets its layout through GetGridLayout(590L), and ContactGridForm2 uses GetGridLayout(4060L). I am still leaving GetMetricValue(10030L) as it is here, as GoalGridView does with 580L. Switching the lookup is a separate question, and the BenefitGridForm it returns still needs a look to confirm that ApplyGridLayout accepts it.

The guards stay as they are. The sender check is unchanged, and so is the null check on objResult. The soft cast to Metric3 still skips other record types. GetRecord is passed the same row argument that GetClickedRecord received, so which record the view resolves depends on GetRecord behaving the same way. I should confirm that in the grid class. The encoded strings passed to the hint and caption setters, and the control's Name, move across untouched. I do not read them.

The grid class itself has to expose these new names. That probably happens alongside this work, and I need to check it before building. Every other caller of the old names has to move at the same moment, or the build breaks. InitializeComponent is designer-style code, so I edit it by hand and keep it in a shape the designer will still load.

A test should check the view as a user sees it. The grid should be bound to a source filtered to the current ProjectId, and the stored layout should be applied. Opening a Metric3 row should still act on it, while a non-Metric3 row or a null result should do nothing. After construction the hint text and caption should be set, and sorting and record numbers should be turned on. A build with no remaining uses of the old method names confirms nothing was missed.